In the report code that builds the colored table cells, the two conditional formatting rules are held in local variables called formattingRuleFB0 and formattingRuleFB1. A reader cannot tell from these names which rule colors values red and which colors them blue, and has to rely on the German comments next to them. The local names should say what each rule does: one marks values above the limit, the other marks values below it. The report's behavior and output must stay exactly the same.

Inside the loop, for every odd column index i, the code creates two FormattingRule instances. Each is added to FormattingRuleSheet, bound to the report's DataSource and DataMember, and given a condition on the field "[cf" + j + "]". The first uses ">= 0.0" and sets the fore color to IndianRed; the comment calls it "rot über grenzwert" (red above limit). The second uses "<= 0.0" and sets Blue, commented "blau unter grenzwert" (blue below limit). Both rules are then attached to xrTable1.Rows[0].Cells[i]. The names FB0 and FB1 are just indices and carry no meaning, so you have to read the condition and the color, or the comment, to tell the two rules apart.

I'm renaming the two locals to formattingRuleAboveLimit and formattingRuleBelowLimit to match the comments. I'm not wrapping the rule setup in a helper that takes the condition and color, even though the two blocks are near duplicates. The goal is readability with no change in behavior, and a simple rename carries the least risk. The variables are locals inside this if block, so nothing outside the block refers to them and no other code needs to change. The condition strings, the colors, the order the rules are added to the sheet and to the cell all stay the same. The overlap at exactly 0.0, where both conditions hold, is left as it is; this task is only about names.

Since the change is a rename, there is no new behavior for a test to check. A rendering or snapshot test of the report, if one exists, should still pass unchanged: odd-indexed cells show red for values at or above zero and blue for values at or below zero.